When label geometry is aligned to its parent, the label lookup builds the query by writing the parent FID directly into the filter text. The lookup should pass the FID as a typed bound parameter instead, the same way the other feature lookups across the modules are being changed.

For each csOrigin, the loop fetches the labels from labelFeatureClass with a filter string that has csOrigin.FID interpolated into it. It then calls AlignLabelGeometry on each label. That means each origin produces a different SQL text. It also means the value reaches the provider as text and not as a typed number. The related lookups on FID_PARENT, FID_PRESSUREZONE and FID_ATTR in the Gas and Water code are moving to the GetFeatures overload that takes DataParameter values, so this one should match.

I'll create a single DataParameter named "fid", typed DbDataType.Int64 and marked ParameterDirection.Input, and use the filter "FID_PARENT = :fid". I pick Int64 because FID is a long. This needs the System.Data and Autodesk.Map.IM.Data.Provider usings.

A test should pin down two things. Labels whose FID_PARENT matches an origin are still aligned, and labels belonging to other parents are left alone. It should also check that an origin with no labels causes no error.